The class-level XML doc comments in the CvEntitiesMsg namespace each spread a one-line summary over three lines. The member comments already use a single line. The class comments should match that compact form so the file reads consistently and is shorter to scan.

Each member in this file already carries a single-line summary, for example "Client id" on clientId and "The user who sends the request" on the user member of ProcessingInstructionInfo. The class summaries for ClientEntity, SubClientEntity, UserEntity and ProcessingInstructionInfo instead open the summary tag, put the text on its own line, and close it on a third line. The generated documentation is the same either way, so this is only about style and consistency. I am collapsing each class summary onto one line with the text unchanged. I am not switching the member comments to the multi-line form, because the short single-line form is already the majority style here and suits one-sentence descriptions.

Other files probably get the same treatment, and I still need to check them for any multi-line summaries that hold more than one sentence or include markup. Those may read better left on several lines. There is no behaviour to test. A build with XML documentation enabled should produce the same doc output as before, apart from whitespace inside the class summary elements.